The transfer-request test only checks that a request needs a warehouse before it can be sent and that a new request reuses the last warehouse. It never scans anything into a request. Cover scanning two different items, including one scanned while another item's row page is open, and setting a count.

Right now ARequestNeedsAWarehouseAndTheNextOneAsksTheSame opens transfer requests and taps Search. It then goes straight back and tries to send, which should raise the "Transfer request cant be sent title" alert. After that it picks Nordlys Sentrallager under TransferBorder and checks that the next Search shows that warehouse. Nothing puts goods into the request, so the scan path into a transfer request is untested. Scanning a second barcode while on the first item's row page is the case most likely to go wrong: it could add to the current row or get dropped.

I'll extend this test rather than add a new one, because it already opens a fresh request, and I'll rename it to match. After Search it scans 7040000100273 and then 7040000100341. It types 2 into CountField and asserts that the screen lists "- Kaffe 500 g | 1" and "- Termokopp | 2" as separate rows. That pins down that the second scan opens its own row and that the count edits the current one. The send-without-warehouse alert and the remembered-warehouse check stay as they are. I'll add a comment on the second Search so its purpose stays clear.